In antenna GNSS mode, the static GPS poll timer fires on a thread-pool thread and calls GetInternalGps while the actor may be handling a message. The connector and the additional-data buffers can then be used from two threads at once. Polls must never overlap message handling.

At present the Actor base class runs OnReceived(message) inside a try block and nothing else guards it. The derived actor's PollGps runs on the timer's thread-pool thread and, when antennaGnss, the antenna is connected and no measuring is in progress, it calls GetInternalGps straight away. That touches the same connector and buffers that message handlers use. I want one lock object in the base class, exposed as protected, that is held for the whole time OnReceived runs. That way any derived class doing work outside the mailbox can coordinate with it. I do not want to reuse _mailboxLock, because it guards the queue, and holding it during handling would block senders.

On the timer side, PollGps should call Monitor.TryEnter and skip the tick if the lock is busy, rather than block. The interval is 49 or 200 ms, so a missed tick costs little, and it keeps pool threads from piling up behind a slow handler. The timer is static and each instance adds its own handler, so every instance has to take its own instance's lock. Exceptions thrown from OnReceived still reach the existing catch, because leaving the lock scope releases it. A test should check that GetInternalGps never runs while OnReceived is active, and that polling starts again once handling ends.